At the cash register, typing an amount with decimals into the cash field does not work under Mono: entering "60,63" leaves the box showing ",6360,", so the difference against the balance is wrong and the cashier cannot take a cash payment with cents. Typing an amount with a decimal comma should leave exactly what was typed in the box, and pressing Enter should compute the difference correctly. Cash payments with cents are everyday business, so this blocks normal sales.

Amount boxes such as TxtEfectivo handle the decimal comma themselves. They write the comma and then call SendKeys with "{BKSP}" and "{END}". The intent is that Windows applies those keys to the focused box after the pressed key, removing the key that went in ahead and putting the caret at the end. Under Mono, Windows Forms' SendKeys sends them to the system's active window rather than to the box, and with no window manager they reach nothing. So the stray characters stay and the caret never moves, and "60,63" turns into ",6360,".

I don't want to rewrite every amount box's comma handling. Instead I'll add a project-level SendKeys class so that existing calls bind to it. For exactly "{BKSP}" and "{END}", compared case-insensitively, it finds the focused TextBoxBase that is the ActiveControl of an open form. It then uses BeginInvoke, so the edit runs after the current key finishes. "{END}" moves the selection to the end. "{BKSP}" deletes the selection, or the character before the caret when nothing is selected and the caret is not at position 0. Any other keys, or the case where no box has focus, still go to Windows Forms' SendKeys.

The existing test helper calls OnKeyPress directly. That skips the box's own insertion and never runs posted work, so it can't reproduce this bug. The helper needs an overload of Entorno.Teclear that takes a string and sends each character as WM_CHAR through WndProc, with DoEvents before the first character and after each one. The test opens the cash form and loads order ODT:99003, which has a total of 120 and a payment of 20. It ticks cash and types "60,63". It should pin down that the box reads "60,63" and that Enter gives a difference of "-39,37".